In the RatingTest debug GUI, clearing one of the six rating or RD text fields, or typing part of a number into it (an empty string, a lone minus sign), makes OnGUI throw an exception. It keeps throwing on every pass until the text parses again, which floods the console and breaks the rest of the GUI layout for that frame. Editing these fields should never raise an exception. While the text cannot be read as a number, the field should keep its last valid value.

Each of the six fields (p1Rating, p1RD, p1DeckRD, p2Rating, p2RD, p2DeckRD) feeds the string from GUILayout.TextField straight into double.Parse. That throws on any text it cannot read, and OnGUI runs many times a frame, so one bad keystroke brings an exception on every layout and repaint pass. The vertical groups begun before the fields are then probably never ended, so the layout breaks as well as the console filling. The existing comment above the P1 Rating field already describes this.

I'll add one private helper, ParseField(text, current), built on double.TryParse. It returns the parsed value on success and falls back to the current value otherwise. All six call sites then take the same one-line form, and the comment becomes a short statement of the new behaviour. Wrapping each call in try/catch would work too, but it is noisier and still pays for an exception on every frame.

One limit remains. Because the field text is rebuilt from the stored double each pass, a half-typed value will snap back to the last valid number rather than staying as typed. That is tolerable for a test screen, and keeping a separate string per field is more than this needs. TryParse uses the current culture, the same as double.Parse did, so parsing does not change for valid input. A test should check that empty text, "-", and letters leave the value unchanged, and that a valid string like "1500.5" is applied.